The wrapper classes around native pointers, such as NotifyCustomAttribute, NotifyInfo, NameChange and AngAxis, are sealed off in one declaration each. Extra members cannot be added to a wrapper from a separate source file without editing the wrapper file itself. We want each wrapper to be open to extension from other files of the same assembly. While we're there, the Equals signatures should use the usual C# spelling for their return type.

At present NotifyCustomAttribute is a plain public class that holds an unmanaged_ pointer and an owning_ flag. It implements IImplementable, IUnmanagedContainerNotifyCustomAttribute and INotifyCustomAttribute. Because it is not partial, any helper or extra member has to go into this same file. Making it partial lets companion files in the same assembly and namespace add members without touching this body. I'm not using subclasses for this, because extending through inheritance would change the runtime type that callers see. I'm not using extension methods either, because they cannot reach the private unmanaged_ field. The same partial change goes to every sibling wrapper, including HIKDefinition, FragmentMessageParameter, NotifyInfo and the others, so that they stay uniform.

While editing the signatures, I'm switching Boolean to bool in both Equals overloads. The two are the same type, so the overrides, the [return: MarshalAs U1] attributes and the hash-based comparison behave exactly as before. Equals(object) still casts directly, so a non-null object that is not an INotifyCustomAttribute still throws, and I'm leaving that as it is. A test should confirm that equality results are unchanged and that a member declared in a second partial file compiles and can reach the wrapper's internals.